The sales upload test checks how many attachments remain after one is deleted, but it counts every attachment row with the order's id as its source id. Another test's record with the same id can make it fail. It should count only the sales order's attachments.

The test uploads attachments for a sales order. It then picks the lowest BA_Attachment id filtered by both SourceId and CodeBusinessType = 'SalesOrder', downloads and deletes that one, and asserts that exactly one row is left. The final count filters only on SourceId, though. SourceId is shared across business types. The meeting tests' service files a special plan record's attachments under the record's own id, so a meeting with the same numeric id as the order adds rows to this count. Today the meeting helper avoids that by giving its records ids above 1000000, which is a fragile cross-test convention.

The fix is to scope the count by CodeBusinessType = 'SalesOrder', the same filter the MIN(Id) query already uses. That makes the test independent of other tests' ids. With that in place, the meeting helper can go back to plain auto-increment inserts through Db.Insert and drop the offset and its explanation. The assertion should still pin that exactly one sales-order attachment remains after the delete.